The macOS theme does not yet supply several resources that its own styles depend on. The DataGridRow control theme, the left and right Expander chevron themes meant to replace Fluent's, and the palette brushes (ForegroundLowBrush, TextBoxBottomBorderBrush, DataGridItemBackgroundSelected, SelectionInInactiveWindow and the others) cannot be found by key. As a result, DataGrid rows don't alternate their background, selection doesn't change colour when the window loses focus, and brush lookups fail. All of these keys should resolve from the theme, and they should be created lazily, the same way the theme's XAML resources are.

Today the MacOsTheme constructor only calls AvaloniaXamlLoader.Load(serviceProvider, this). That fills the instance with whatever the XAML declares. The nested XamlClosure_54 class also holds static builders such as BuildBaseMediumColorBrush and BuildAccentColorBrush, but nothing in the constructor hands them to the resource dictionary. The row theme and chevron themes are built in C# for the same reason, and they are never registered either. So a lookup for typeof(DataGridRow), "FluentExpanderToggleButtonLeftTheme" or "DataGridItemBackgroundAlternating" either falls through to Fluent's version or finds nothing. The class name XamlClosure_54 is unclear, and I'll leave it as it is. I'm only making it partial, because the DataGridRow builder, Build_184, is probably declared in another part of it.

I want these entries to behave exactly like the deferred resources the XAML loader produces. They should be built on first lookup, not at construction, and built with the service provider the theme was loaded with, so that anything they resolve while building sees the same context. Calling each builder eagerly and adding the result with Resources.Add would be simpler. However, it would construct every brush and control theme at startup, and it would run them outside the deferred-resource context the rest of the theme gets. So I'll register them through ResourceDictionary.AddDeferred, wrapping each builder with XamlIlRuntimeHelpers.DeferredTransformationFactoryV3. That helper takes a native pointer to the builder plus the captured service provider.

Because the factory wants a function pointer, a small local Add helper takes a delegate*<IServiceProvider, object> and casts it to nint. That makes AddBuiltResources unsafe, and the project probably has to allow unsafe code; I still need to check that. Keeping everything in one method called right after Load means the list of keys sits in one place and is easy to check against the XAML.

There are a few edge cases. The cast of Resources to ResourceDictionary assumes the theme's dictionary is the ordinary kind. If the XAML ever assigns another IResourceDictionary implementation, this would throw. AddDeferred probably rejects keys that are already present, so none of these keys may also be declared in the theme's XAML; that needs a look. The chevron themes are supposed to win over Fluent's keys of the same name. I'm relying on the theme's own Resources being searched before the nested Fluent styles, which I should confirm. The chevron builders live in ExpanderChevronThemes, which must expose BuildLeftChevronTheme and BuildRightChevronTheme as static methods with the matching signature.

Other files move with this. MacOsTheme needs its public partial declaration, with the constructor taking an optional IServiceProvider. The example app gets a MacOsThemeView with a DataGrid named Files and a tag input, so the theme can be exercised on real rows. Inactive-window selection relies on a markup extension that binds a resource key to Window.IsActive. That extension in turn rests on a generic binding toggler and dynamic resource bindings.

Tests should pin down the following. The application carries MacOsTheme, and the ControlTheme found for typeof(DataGridRow) has that TargetType. DataGridItemBackgroundSelected is a solid brush whose colour equals SystemAccentColor. TextBoxBottomBorderBrush has opacity 0.4, and the other palette keys resolve to solid brushes. With the view shown, odd-indexed rows take DataGridItemBackgroundAlternating and even ones take the grid's RowBackground, with each row's ItemBorder matching. Finally, a selected row shows DataGridItemBackgroundSelected while the window is active and switches when it is not.